Tipping the rickshaw over never ends the level. It can lie on its side and play goes on, even though a rollover past 30 degrees either way should end the run while a slight lean should not. The day/night cycle is also off. The sun moves only 10 degrees per game hour, so a 24-hour day is not one full turn. The clock can also show a rounded-up minute such as ":60" instead of the minute actually reached.

In General, the rollover check requires localEulerAngles.z to be above 30 and also below -30. Unity reports local Euler angles in the 0–360 range, so the second condition can never hold and gameover is never set. A lean to the left reads as something like 350, not -10. The simplest fix keeps the existing outer test and changes the inner bound to 330. The level then ends only when z lies strictly between 30 and 330, and small tilts either side of upright are ignored. I don't normalise to a signed angle, because that would change more than needed. The test sets z to -10 and checks that the level keeps running. It then sets z to -90 and checks that timeScale drops to 0 and Controls is hidden, which I expect the existing gameover handling to do.

In DayNight, one game hour takes 20 seconds, but the sun rotates by deltaTime/2, which is 10 degrees per hour. At 0.75 per second it turns 15 degrees per hour, so 24 hours make exactly 360. The sun test has to expect pitch + 15 wrapped with % 360, since eulerAngles wraps around. The label formats minutes with ToString("0"), which rounds. Casting minutes to int first makes the label show whole elapsed minutes.